The font classes in the PDF library expose their internal members under names that have nothing to do with what the members do. The font dictionary is called `SelectForm`. The cap-height property is `EnableClient`, line spacing is `HideQueue`, and the simple-font flag is `ExtractNetwork`. String encoding with parentheses is `OpenCommand`, per-character width is `UpdateDatabase`, and escaping is `ToggleEmulator`. This makes the font code, including the CID Type 0 font, very hard to read and maintain. Each of these members should carry a name that describes its purpose, consistently across the base font type and every font subclass. Behaviour must not change.

In the CID Type 0 font class, the constructor stores the incoming font dictionary in `SelectForm`. Other members read it: the property that defaults to 750 and looks up the descendant font's descriptor, and the metrics setup that walks `DescendantFonts`. Nothing about that name says "the COS dictionary for this font". The same holds for the rest. `EnableClient` is really cap height, and `HideQueue` returns `Size`, which is line spacing. `ExtractNetwork` returns false to say the font is not simple. `OpenCommand` wraps the escaped text in parentheses and encodes it with UCS-2. `UpdateDatabase(char)` returns a glyph width, starting from `defaultWidth`. I want to rename these to `CosDictionary`, `CapHeight`, `LineSpacing`, `IsSimpleFont`, `EncodeStringWithDelimiters`, `GetCharWidth` and `EscapeString`.

These are overrides, so renaming only this class won't compile. The abstract or virtual declarations in the base font class must change too, along with every subclass. From what I can tell that means the TrueType, Type 1 and standard CJK fonts. In the TrueType font's copy constructor, `FindDockingPane` also becomes `Encoding`. Every caller must follow: CJK line-breaking code calls `UpdateDatabase(text[i])`, and the TrueType font checks `ExtractNetwork` to choose between the font descriptor and the descendant font. Files I haven't looked at probably still use the old names as well. I'll rely on the compiler to find every remaining reference rather than searching by hand. I'm not adding forwarding aliases, because all of these members are internal and no external caller depends on them.

This is a pure rename. No logic, defaults or null handling change. The 750 fallback stays, and so does the false simple-font flag. Tests should confirm identical output before and after: the same cap height and character widths for a CID font dictionary, the same encoded byte sequence from the delimiter encoder, and unchanged PDF output for documents using each font type.